The GenApi interop layer is very hard to read. Enum members, fields and static members carry single-letter names such as a, b, gs, r and c, so a comment is needed to say what each one means. Some names are plainly wrong. The node-type enum is called Capabilities and its members are polling and streaming values. A FeatureKind alias called Category actually points at the "not a feature" kind. Please give all of these descriptive names that match what the values mean. The numbers passed to the native library must not change.

Right now the interop code names almost everything with letters. The Feature enum has the readable Value1 to Value30 members plus aliases a, b, d, e and so on. The summary comment spells out the mapping: a is the name, b the access mode, and the rest follow. ListSelector works the same way with a, b, d, e, i and l. The separator holder is a static class k with a field gs. GenApiNative exposes its function delegates as r through x. NativeBuffer keeps its size and pointer in fields d and c, and then adds Pointer and Buffer properties that both just return c. Every caller has to translate letters in their head, and some of the names are actively misleading.

Two of those are real traps rather than just ugly names. The enum documented as "Type of a GenApi node" is called Capabilities, and its members are None, Polling, ReadWriteFull, Streaming and so on. Yet NodeHandle stores it as the node's type. In FeatureKind the members run a to i, and the comment says category nodes are h. Even so, the alias Category is set to i, which is the kind NodeMap leaves out because the node is no feature. Anyone who writes FeatureKind.Category expecting a category node gets the opposite. So I want names that say what the values are, not another layer of aliases.

I'll rename the members in place and drop the letters instead of adding more aliases next to them. Keeping both spellings would leave the wrong Category meaning around. For Feature and ListSelector I keep the explicit numbers and only swap the letter aliases for Name, AccessMode, Visibility, Features, Entries, Parents and so on. The values cross into native code, so each new name must carry the same number its letter had. The Value1 to Value30 members stay as they are. FeatureKind has no explicit numbers, so the order matters. Boolean, Command, Enumeration, EnumEntry, Float, Integer, String, Category and then Unknown must match positions a to i. The node-type enum becomes NodeType with Other = 0 through Category = 11, and the NodeHandle field becomes Type. k.gs becomes NodeList.Separators, GenApiNative's delegates get their function names, and NativeBuffer turns its fields into Size and Pointer and drops the duplicate properties.

The risky edge is any code that already used FeatureKind.Category. Before, that compiled to i, the non-feature kind. After, the same text compiles to the real category kind, with no compiler error to warn me. I need to look at every use of it, probably the NodeMap filter that skips non-features, and move those to Unknown. Any use of the old Capabilities members also needs a look, to map it by number onto the NodeType name. The feature factory switch must move from the letters to the named kinds: f to Integer, e to Float, a to Boolean, b to Command, g to String, c to Enumeration, h to Category and d to EnumEntry. Callers of NativeBuffer.Buffer must switch to Pointer.

Everything else is a mechanical rename across the files that touch these members. After the rename no letter name should be left. The getNodeNames path then splits on NodeList.Separators, and its behaviour does not change.

Tests should fix the numbers so a later rename cannot quietly shift them. They should check the Feature and ListSelector aliases against their explicit values, and check FeatureKind's ordinals, for example that Category is 7 and Unknown is 8. They should check each NodeType value from 0 to 11. A factory test should confirm that each kind yields the matching feature class and that Unknown yields InvalidFeature. The node-name split should still drop empty entries.